The IRemoteController and IRemoteDBAccess contracts are declared at the top of the RemoteController implementation file. That makes them hard to find and ties the contracts to one implementation. They should live on their own, with the same names, members and namespace, so existing callers keep working.

Today both interfaces sit in RennoLix.KINGSTAR.AppCore, right above RemoteController, which implements IRemoteController. IRemoteController extends IRemoteDBAccess and adds:
- IsKsAlreadyExistOnConnected
- Host
- Connect
- Disconnect
- GetKingstarLicenses
- Connected
- RtxBooted

IRemoteDBAccess holds ReadDatabase and GetDatabaseTimestamp. Nothing about their shape is wrong. The problem is placement: anyone coding against the contract, or writing a fake for it, has to open the concrete class to read it. I am taking the declarations out of this file and not touching RemoteController itself.

The relocated declarations need to keep the AppCore namespace and identical signatures. If they do, RemoteController and every consumer compile without edits. If I move them to a different namespace instead, every consumer needs a new using, which I want to avoid. The types in Connect and GetKingstarLicenses (OpcUa.UserRole, KsLicenseInfo) must still resolve wherever the interfaces land, so the usings there need a look. The build is the main check. A cheap test could also confirm that RemoteController is still assignable to both IRemoteController and IRemoteDBAccess.